The inventory operator form no longer compiles against the renamed shared table-type enumeration: the misspelled InventoryOparator member is gone, and the change-log store call now takes a numeric table identifier. The form's change-log saving and viewing should work again, logging to the same table.

The form's SaveChangeLog writes the inventory operator rows to the change log inside the caller's connection and transaction. It passes TableType.InventoryOparator to RalbeRio.Data.ChangeLog.StoreTableChangeLog. The FormChangeLog handler passes the same member to RalbeRio.Data.UI.ChangeLog.ShowTableChangeLog. The enumeration has been cleaned up: the misspelled member is probably now InventoryOperator, and the store method apparently takes an int for the table type, as the sibling forms now cast with (int)TableType.Location, AssetGroup and AssetSpareFrame. ShowTableChangeLog still takes the enum in those forms, so I cast only at the store call.

The dataset table name inventoryOperatorDataSet.InventoryOparator stays misspelled. It is a generated dataset member, not the enum, and renaming it is out of scope. I should confirm that the renamed enum member keeps the numeric value of the old one, or existing log rows will no longer match when the log is shown. A check should save an edit and confirm the logged entry appears in the change-log viewer for this table.